SupportCompanyDefinition reads its configuration child from XML with an empty prefix, while creationDate and isDefault use the caller's defaultPrefix. XML written with a namespace prefix therefore doesn't round-trip its configuration. All child elements should resolve in the same namespace.

Today the internal XML constructor of SupportCompanyDefinition calls TryGetComponentConfigurationFromElement("configuration", "", nsmgr). It passes defaultPrefix to the base and to the CreationDate and IsDefault lookups. The comment even admits that changing the prefix affects only creationDate and isDefault. When a caller uses a non-empty prefix such as "ns", the configuration lookup probably misses the element and Configuration comes back null, since it is a Try lookup. The fix is to pass defaultPrefix through. I'm not building a special-case mapping for configuration, because every other field already follows that convention. I also need to rewrite the comment so it no longer describes the split.

The same empty-prefix pattern appears for nested payloads in many records: AutomaticTransferSwitchDefinition, EnergyStorageSystemDefinition, the request messages, MessageContent, RoleRequest and others. They all need the same change so readers stay in step with the writers. The writers probably already emit the prefixed element, but that still needs checking. A test should round-trip a SupportCompanyDefinition with a non-empty prefix and assert that Configuration is non-null and equal. A second case with an empty prefix should keep working.